The test host's command loop can press keys and step the engine, but it cannot simulate a chat message from a user or MIDI input. So the game's chat and MIDI integrations cannot be driven from scripted host sessions. Scripts need a way to post a chat line as a named user and to send MIDI note-on, note-off and knob events on a given channel, with the engine stepping after each.

Right now Host's command dispatch handles a few named commands, and anything it doesn't recognize falls through to the default case. That case parses every word as a KeyCode and presses them. A line like "chat alice hello" or "midi note 1 60" would therefore fail in Enum.Parse. The game scene now builds a TwitchClient and the MIDI controllers, so I need two explicit cases before the default. For "chat", I read the channel name from the scene's TwitchClient component through Get("channelName") and post words[1] as the user. The rest of the line, joined with spaces, becomes the message. For "midi", the channel on the line counts from 1, so I subtract one before casting to MidiJack.MidiChannel.

The value is optional and defaults to 1. I parse it with the invariant culture so that a decimal point reads the same on every locale. "note" injects a note-on and "off" injects a note-off, which ignores the value. Any other subcommand is treated as a knob, which is lenient, and I should probably keep that in mind. Both cases call Engine.Step afterwards, as the case just before them does. A test should check that a chat line reaches the client with the right user and message text, and that a MIDI note on channel 1 shows up as Ch1.